On the level result panel, the award images never show a tip when the player hovers over them, even though the panel already carries a Tip box. Pointing at an earned award should show its tip, and moving away should hide it again, as it does in the real scene.

ResultPanel builds the panel, attaches CLevelResult, and creates five award images under "awards". It disables each one and then discards it. Nothing wires pointer enter or exit, so the Tip panel created just below is never shown from an award. The scene probably does this with an EventTrigger on each award that calls the result component. I'll keep the CLevelResult returned by AddComponent. For each award I'll keep the Image and register enter and exit callbacks. Enter passes the award's own GameObject to result.showAwardTip, and exit calls result.hideTip. I'll use the shared Hover helper, the same one I'm using for the building and castle buttons, rather than building EventTrigger entries inline.

The closure has to capture a per-iteration variable. Declaring award inside the loop body does that, so each callback sees its own image. The awards start disabled, and I still need to check how showAwardTip treats an award that was never earned. A test should hover each award slot. It should check that the tip opens for the right award, and that it closes on exit.